Clicking a breadcrumb such as "Skull" selects only the group object itself. Its parts, the Cranium and the Mandible, are not in the selection. So Hide, Fade and Show do nothing visible to the structure the user just picked, and a saved view records only a single part. Selecting a group should bring in every part under it, so that these actions apply to the whole structure. A restored saved view should come back with the group and its parts selected.

Right now selectObject checks whether the object is already in selectedObjects. If it isn't, it pushes it and highlights it, then sets lastSelectedObject. A group like Skull#dummy~000900 is a dummy with no renderer of its own, so the selection holds only that one object. Hide, Fade and Show act on the selected objects, probably through their renderers, so they skip the actual meshes underneath. The test only asserted that the Skull was contained in the selection, which hid the problem.

The fix is to have selectObject also add every child renderer's gameObject, using GetComponentsInChildren(typeof(Renderer)). I'll pull the duplicate check into a small add helper so the group and each part are pushed at most once. I'll keep a single highlight(obj, true) call on the object that was clicked, and I assume highlight already walks the children's renderers. That still needs a look. The alternative is to expand groups inside each action: Hide, Fade, Show and the saved-view code. That would scatter the same logic across several places. Expanding once, at selection time, keeps everything downstream working as it is.

Tests should check that clicking the Skull breadcrumb selects exactly Cranium, Mandible and the Skull dummy. Hide should disable both parts. Fade should give both parts transSecretShader, and Show should re-enable them with a different shader. The saved-view test must click Skull twice, so that the breadcrumb selects the group itself. It should then expect the saved string to end with select|Skull#dummy~000900, and the restored selection to contain all three names. I'll also fix the French check in the definition test, which was reading from the wrong run.